The Bluetooth button in the device selection window refers to the smartphone device-selection page under a class name whose capitalization differs from the name used elsewhere, probably so the build breaks or the naming is inconsistent. The button should open the same Bluetooth smartphone selection popup, using consistent naming.

Right now the click handler on smartphoneButton builds a DeviceSelectSmartphone page, sets its _MainWindow to this window, and hands it to WidgetEventAgent.PopupSubFrame wrapped in a MessageBoxFrame titled with Res.DSW_Connection_Bluetooth. The page class is being renamed to DeviceSelectSmartPhone, with a capital P, so this reference has to follow. C# identifiers are case-sensitive, so the old spelling would no longer resolve. I'm keeping the rename rather than adding an alias or leaving the old name, so that only one spelling exists.

The handler itself stays as it is: the same _MainWindow assignment, the same popup call, the same title resource, and the modal flag still set to true. The class declaration, its XAML x:Class if it has one, the code-behind file name, and any other references need the same spelling and still need a look. A project-wide search for the lowercase form will catch any stragglers. The main check is that the build succeeds and that clicking the Bluetooth button still opens the popup.